Several of the 0x41 user-function wrappers store the result of modbus.ExecuteUserFunction in a local error-code variable only to return it on the next line. The redundant temporaries add noise and should go, without changing what any wrapper does or returns.

In this file, the wrapper for RESET_RS485_ETH_TO_DEFAULT and the one for WRITE_SERIALNUM_DATEMANUFACTURE each build the request bytes, call ExecuteUserFunction, put the MB_ErrorCodes result into a local named errorCodes, and immediately return that local. The same pattern recurs in sibling wrappers elsewhere (locals named err, some declared with var) for flash info, log entries, FCiC settings, the 101-element search, and file delete and close. Nothing else reads those locals, so they are pure clutter.

I'll return the call's result directly in each spot. I'm leaving the out parameters as they are, including the unused out byte[] data, because touching them is outside this cleanup. The return type and value stay identical, so behaviour is unchanged. Existing tests of these wrappers should keep passing. There is no new case to pin down beyond the fact that each wrapper still returns whatever ExecuteUserFunction reports.